A custom user level whose level.json holds malformed JSON does not get the same handling as a level with no level file at all. A level folder that lacks level.json or level.tmj produces a readable error and lets the player back out to the mod list. A truncated or otherwise broken JSON file does not get that treatment. It should report the parse error, such as an unexpected end of file, and offer "Press Z to exit", so one bad mod cannot break browsing the others.

In the map loader, the callback for the loaded text file calls JVal.Parse(str) first and only afterwards hands tryBody to TryLoad. TryLoad is what reports errors to Core.CustomLevelLoader and returns false instead of rethrowing when a loader is set. The comment next to it says exactly that. Because the parse runs outside TryLoad, a parse exception skips that path. It never reaches the custom level loader, so the user never sees the friendly error screen. The missing-file case behaves well only because its error comes from inside the guarded body.

The fix is to move the parse inside the action given to TryLoad. That action assigns jsonData from JVal.Parse(str) and then runs tryBody. I could wrap the parse in its own try/catch, but that would copy the decision about whether to rethrow, which rests on Core.CustomLevelLoader == null. Routing through TryLoad keeps that decision in one place. When no custom loader is set, the rethrow still applies as before, so built-in levels with bad JSON still fail loudly. Since jsonData is assigned before tryBody runs, tryBody still sees the parsed data.

The integration test needs a third level folder, c-malformed, whose level.json stops partway through an object. The scripts folder becomes d-game so the alphabetical menu order stays predictable. The input sequence has to open each broken level, press Z to leave it, and move one more step to reach the minigame. Getting back to a-level then takes an extra Up. The assertions should pin the menu showing every entry, "Unexpected end of file in json" alongside "Press Z to exit", the existing missing-file message, and a clean exit with code 0.